The player's hit handling computes critical hits with a redundant ternary that returns true or false from an expression that is already a boolean. The same noise appears elsewhere in the scripts. Tidy this so the crit logic reads plainly while keeping damage and crit chance exactly as they are.

In PlayerController, both the regular-enemy branch and the BomberEnemy branch set `critical` from `(Random.Range(0, 100) <= this.critical) ? true : false`. The comparison already yields a bool, so the ternary does nothing. I want each branch to assign the comparison directly. The behaviour must not change: Random.Range with ints gives 0..99, and the inclusive `<=` stays, so a critical of 10 still crits 11% of the time, as the existing comment says. The doubled damage and the `Mathf.Pow(comboFactor, combo + 1)` scaling stay untouched.

I am not folding the two branches into a shared helper. That would be a larger refactor than this cleanup needs. Other scripts get the same treatment: needless `.gameObject.transform` and `.transform` hops, a second `(float)` cast on the divisor, and extra parentheses. None of these change results. A test that stubs the random value at 10 and at 11 against critical 10 should pin down the inclusive boundary.